Serializing a dictionary to JSON produces broken output whenever a key or value contains a double quote or a backslash, because those characters are written through raw. Quotes and backslashes in keys and values should be escaped so the result parses as valid JSON.

Today each key goes into the output between quotes exactly as it is. Values that are not a nested Dictionary<string, object> are appended as objects between quotes, so their string form is written unchanged. A key such as a"b, or a value holding a Windows path, ends the string early or adds a stray escape, and the resulting JSON is invalid. The fix is to escape at the two places where text goes between quotes: the key and the quoted value.

I convert the value with Convert.ToString, which gives an empty string for null. That keeps null written as "", as the existing comment says. Backslashes must be doubled before quotes are escaped. If the order were reversed, the backslash added in front of each quote would be doubled again. Nested dictionaries still take their own branch, which probably recurses through this same code, so their keys get escaped there. Tests should cover a key with a quote, a value with a backslash, a value with both characters, and a null value that still yields "".